In the days-hours report builder, the object built for each calendar day in the date loop is called `workResume`. That name is confusing, because the same block also works with `resume`, a real work-resume record, and the object is actually a `DaysHoursReportViewModelDaysViewModel`, the per-day cell of the report. I'd like the variable renamed so it says what it is, so readers stop mixing up the record and the view model. The report output must stay exactly the same. This is part of a wider cleanup of unclear local names across the reporting code.

Inside the loop from `startDate` to `endDate`, the code creates one `DaysHoursReportViewModelDaysViewModel` per day. It sets `Day` and `DayOfWeek`, and later assigns `Value` from either the full effective hours or the registered effective hours, depending on `FullEffectiveHours`. It then sets `BackgroundColor` and `ForegroundColor` from the resume's colours, falling back to "White" and "Black", and finally adds the object to `reportEmployee.Days`. The local is named `workResume`, while the data it reads comes from `resume`, which is a work-resume entity. Having two "resume" names, where one is really a day cell, is what makes the block hard to follow.

I'll rename the local to `dayModel` and nothing else. That matches its type and its place in `Days`. I considered a longer name, such as one built from the type name, but it would only make lines that are already long even longer. I'm leaving `resume`, `effectiveTotalTime` and the surrounding logic alone so the change stays a pure rename. Neighbouring reporting code is getting the same kind of cleanup, with names like `timeDifference`, `isRest` and `hasMov`, so this fits that effort.

Every use sits inside the same loop body: the initializer, both `Value` assignments, both colour assignments, and the `Add` call. Missing any one of them would fail to compile, so the compiler catches gaps. No behaviour changes. A report test should confirm that the per-day `Value`, `BackgroundColor` and `ForegroundColor` are the same as before for both settings of `FullEffectiveHours`, including days with empty colours that fall back to the defaults.